The AsnType method names mislead. The one called GetTag returns a TYPE_ID_ constant, not an ASN.1 tag. The one called GetEncodedLength returns the tag the value is encoded with, not a length. Anyone reading or extending the choice converters gets confused. The names should say what the methods return, and behaviour should stay the same.

Right now AsnType.GetTag() returns each subclass's TYPE_ID_ constant, e.g. TYPE_ID_UTF8STRING or TYPE_ID_IMPLICIT. In this file, IsShared and getAlternativeIndex use it as the index into createAlternative. The doc comment even has to warn that GetTag "gives the type's TYPE_ID_ constant, not its ASN.1 tag". Meanwhile GetEncodedLength returns TAG_REAL, TAG_OCTET_STRING or tagValue, which are identifiers and not lengths. I'm renaming these to GetTypeId and GetEncodedTag rather than patching the comments again, because the names are where the confusion starts.

Every override in the type classes has to be renamed, along with every caller. That includes AsnTypeConverter.getAlternativeIndex and the two methods here. The comments need adjusting too, such as the Explicit type's summary that called the tag a "length contribution". The string type whose comment says it returns "this type's tag number" probably needs a look as well. Nothing else should change. A test should check that createAlternative(t.GetTypeId(), null) still returns the shared instance for each type. It should also check that getAlternativeIndex still throws InvalidCastException for non-AsnType input and NullReferenceException for null.